The results produced by the version compatibility check are hard to read correctly. Their flags have names such as "client and server versions are valid" and "versions are incompatible", which do not describe what the values mean. For example, the up-to-date case sets the "valid" flag to false. Callers deciding whether to block a client or show a message can easily misread these flags. The result should instead state plainly whether client and server mismatch, whether verification hit an error, and carry a description that is not localized.

The method switches over `VersionCompare` and builds a `VersionCompatibilityVerificationResult` for each case. It passes three named arguments: `clientAndServerVersionsAreValid`, `versionsAreIncompatible` and `verificationResultInformation`, along with the client and server version strings. The values contradict the names. `VersionsAreEqual` passes `clientAndServerVersionsAreValid: false`, and every other case, including `AnyVersionIsInvalid`, passes true. So the first flag really means "there is a mismatch", not "valid". The second flag is true for `ClientIsNewer`, `AnyVersionIsInvalid` and the default branch, and false for equal and `ServerIsNewer`.

The result type's constructor parameters are being renamed to `compatibilityMismatch`, `verificationError` and `unlocalizedDescription`, so every call site here has to follow. I keep the named-argument style rather than switching to positional arguments. With two boolean parameters, names are the only thing that stops them from being swapped silently. This is a naming change only. Each case keeps exactly the same boolean values and the same English message text, including the default branch that catches undefined numeric enum values. Alongside this, `VersionCompareResult` gains a constructor that takes the compare value and both version strings. Its server property is spelled `ServerVerion`, which is unclear but left as it is. Other places that read the old property names on the verification result probably need updating too, and I still need to check them.

A test should run each `VersionCompare` value through the method, plus an undefined numeric value. It should pin down `compatibilityMismatch`, `verificationError`, the description text and the echoed client and server versions, so that the rename cannot mask an accidental swap of the two flags.